The child exploration detail panel misbehaves when data is missing. If a dock's task has no row, clicking Explore still sends a request, and its callback then reads the missing task info. If a task has no reward table, the reward grid keeps showing the previous task's rewards. With no task, exploring should send nothing. With no reward table, the panel should show just the experience reward.

Two paths fail on missing data. In the reward display, `ExploreRewardListByID(id)` can return null. The code then returns before the grid refresh, so whatever the grid held for the previous task stays on screen. I'll swap null for an empty `List<ExploreNormalReward>`. The loop then adds nothing, and the refresh still runs with only the experience entry. That fixes the stale grid without copying any refresh code into an early-exit branch.

In the click handler, when `m_CurrentInfo` is null it calls `RequestExploreTask()`. That sends `GameMSG_C2S_RequestExploreTask` right away, and the callback later reads `m_CurrentInfo.TaskID`. I'll put the null check inside `RequestExploreTask` itself and return early, so no caller can send without a task. The handler's branch stays as it is, and I'll update its comment. The test should open a detail for a dock with no task row (id 99). It should check that the detail is visible, invoke `OnClickExplore`, and assert that the server received no `MSG_C2S_RequestExploreTask`.